The gravity pipe test in WorldTests only covers an entrance that feeds a single exit. Entrances can list several exit pipes, each with its own delay, but nothing checks that case. A bug where only the first exit fires, or where delays get mixed up between exits, would go unnoticed. I want the test to cover an entrance with two exits that have different wait times. Each exit should end up holding a gravity beam of its own, and the exit with the shorter wait should produce its beam first.

Right now the Landing room in this test builds one exit pipe at x 8, pointing down. It doesn't eat grapes and spawns the GravityBeam prefab. The entrance pipe at x 3 faces the boy and lists that one exit, with a single Delay of 0.5 for both _toConverter and _toExit. After the boy's beam is fed in and the grapes are gone, the test waits up to 90 frames for a second beam. It then checks that this beam has owner -1 and is the exit's HeldObject. The multi-exit path of the entrance is never exercised.

Setting up an exit pipe inline takes a fair amount of code. It needs the template, the rotation, the _Graphics child, _eatsGrapes, _spawnObject, empty _exitPipes and _delays, sounds, and an empty _idleSound. Copying all of that for a second exit would double it. I'd rather move it into WorldHelpers as a function that takes the root, a name and a position, and returns the GravityPipe. Each exit then needs one call, and the entrance is the only pipe left configured in the test body. The entrance now handles its own sound setup with Assets.Sounds and the empty _idleSound. The old loop over both pipes can go, because the helper covers the exits.

The second exit, "PipeExit2", sits at x 11 at the same height. The entrance's _exitPipes lists both exits. Its _delays gets two entries, both with _toConverter 0.5. The first has _toExit 0.5 and the second has _toExit 0.25. I'm assuming the delays line up by index with _exitPipes. That is probably how GravityPipe reads them, but I should check its code before relying on it. If they don't line up, the ordering assertion would be testing the wrong thing. Object initializers make the two delays short and easy to compare.

The assertions depend on beam ordering in GravityBeam._ALL_BEAMS. Index 0 is still the boy's beam with owner 0. The shorter wait means PipeExit2's beam should be created next, at index 1. PipeExit's beam should come last, at index 2. So the wait becomes a RunUntil for a count of 3, still with the 90-frame limit. The test then checks that the beam at index 1 is PipeExit2's HeldObject. The existing checks on the original exit move to index 2: owner -1, held by PipeExit, out of its mouth and pointing its way. If both exits happened to spawn in the same frame, the order might not be deterministic. The 0.25 gap should keep them apart, but the 90-frame limit has to leave room for the slower exit.

The test should pin three things. Both exits must receive a beam from a single feed. Each beam must be held by the right pipe. The timing must follow each exit's own delay, which the spawn order shows. The earlier checks on the first exit's beam should still hold, so the single-exit behaviour stays covered.